The UI tests running under Mono on X decide whether a window shows by reading Form.Visible. Under Mono that property can report false for a window that is actually mapped. Visibility checks should reflect what the X server really displays, so the tests stay trustworthy on Linux.

Right now the test helpers drive input and read form fields, but none of them asks X what it shows. XDoTool starts xdotool, waits for it, then pumps messages for 600 ms. Meanwhile the tests assert on form.Visible, which Mono can leave false even when the window is mapped. I want a helper that asks X directly. I'll call xwininfo with the form's Handle and look for "IsViewable" in its output. That means pulling process launching into one private runner that redirects standard output and reads it to the end before WaitForExit, which avoids a pipe deadlock. xdotool goes through the same runner, and its output is simply ignored.

In the tests, the positive checks become IsOnScreen. The negative checks should require that both Visible and IsOnScreen are false, so a hidden form fails if either source says it shows. Hiding to the tray should also set ShowInTaskbar = false before Hide(). Changing ShowInTaskbar probably recreates the handle, which could remap a window that was already hidden. The tests should pin down three things: the dashboard is on screen, the tray start is off screen while the overlay is on, and "画面を表示" brings the form back.